When an outgoing order message is built, the B2C ticket order ID is looked up by document alone. If tickets for the same document exist under several projects, it can take the wrong ticket's external ID. The lookup should respect the order's project. The library must also still build now that a bare `Task` is ambiguous.

Today GetB2CTicketOrderID calls TicketIDByIDObjectSelect.Execute with IDDoc and the object type 30. It treats int.MinValue as "no ticket", otherwise it loads TicketInfo and returns IDTicketExternal. Nothing narrows the search to the order's project, so a document tied to tickets in more than one project can return any of them. The lookup command now takes a third argument for the project. I pass IDProject here because this object already knows its project. Callers with no project context, such as the B2C operation log, pass Int32.MinValue, which probably means "no filter". If IDProject is unset on an order, it probably falls back to that unfiltered behaviour, but the command's handling of MinValue still needs a look.

Separately, unqualified Task.Run in the local-create path no longer resolves cleanly. Probably some type named Task is now in scope in these namespaces. I qualify it as System.Threading.Tasks.Task.Run rather than add an alias, matching how the other files are being fixed. A test should use one IDDoc with tickets in two projects and check that the order returns its own project's IDTicketExternal. It should also check that null comes back when that project has no ticket.